Expiration dates are read with a rule that moves a two-digit year into the next century. Date-picker fields have no way to ask for that rule, so callers cannot use one form for text and picker dates. The picker read should accept the same choice.

Today GetDatePickerValue(dtp) forwards to a two-argument overload, passing 0, and returns the picker's date or DateNull when the picker is unchecked. Callers that read expiration dates need to say how a two-digit year is read, with either no change or a move into the next century. The picker read has no such option, so those callers cannot pass the setting when the field is a picker. I am adding a CenturyAdvance choice with None and NextCentury, and an overload that takes it. A picker always holds a four-digit year, so there is nothing for the rule to move. The overload therefore delegates to the plain read. Shifting the picker's year would corrupt real dates.

One risk needs checking. The existing body calls GetDatePickerValue(dtp, 0), and a literal 0 converts to any enum. I need to confirm that the call still resolves to the existing two-argument overload and not the new one. If it picked the new one, the two methods would call each other forever. A test should show that a checked picker gives back its exact date under both settings, including years near a century boundary. It should also show that an unchecked picker gives DateNull.